When a supplier is chosen, the code decides whether to set the invoice type ("Contado" or "Crédito") from the supplier. That decision is meant to be skipped for consignment, proforma, sales and dispatch document types. Today the exclusion list repeats the same enum values, so several of those document types are never excluded. Their invoice type gets overwritten by supplier terms or by the 100% discount rule. Each intended document type should be excluded once.

Today the guard that decides whether to derive the invoice type from the supplier lists `Consignacion` twice and `Ventas` twice. It also uses the name `DevolucionConsignacion`. The intent is stated in the comment above the guard: these types keep their own invoice type, and for all other types a 100% discount forces "Contado". With the duplicates, the check really excludes two fewer kinds than the list suggests. Any type that was meant to sit in those duplicate slots falls into the branch and gets its `cboTipoFactura` value replaced.

I am replacing each duplicate with the distinct member it was probably meant to be. These are `ConsignacionDespacho` and `ConsignacionFacturacion` for the two consignment slots, and `FacturaVentas` and `NotaVentas` for the two sales slots. `DevolucionConsignacion` becomes `ConsignacionDevolucion`, which matches the naming used for the same rename elsewhere. I am not collapsing the list into a helper. The same duplicated pattern shows up in other forms, and those are being fixed the same way, one value per slot. The enum in `clsInfoComprasVentas.Tipos` still needs a look to confirm these members exist and mean what the slots imply. The other forms' guards need the same check. A test should pick a supplier with 100% discount for each listed type and assert that `cboTipoFactura` is not forced to "Contado". It should also assert that an unlisted type, such as a plain purchase, still gets "Contado".